The client-side pre-tune stage, which saves the knob values of a profile before auto-tuning and reads them back afterwards, has no test. I want coverage showing that the values section of a profile's XML survives being written and read again, with a known knob such as turbo coming back with the right value.

AutoTuningHelper can write a pre-auto-tune stage from a string and read it back as something indexed by knob name, with a Value on each entry. Nothing exercises that round trip from a real profile, so a change in how Profile.ToXml names its elements, or in how the helper parses them, could go unnoticed. I'll build a Profile with only Turbo set to true and take the first "values" descendant of its XML. That is the same fragment the client stores, so the test uses real output and not hand-written XML.

The helper probably writes under a logs folder beside the base directory, so I create that first. A GUID-based file name keeps test runs from colliding. The test should pin the key "turbomodeenable" and the string "True". That fixes the knob's lowercase name and how a boolean is formatted. I need System.Linq for First, System.Xml.Linq for XDocument, and the logging namespace where AutoTuningHelper probably lives.